A removal test bundles a second scenario into its tail: it binds serial events, adds handlers, and expects Dispose to throw PlatformNotSupportedException with every cookie cleared. That extra case blurs what the test checks. The test should end after its handler-removal assertions and cover only that behaviour.

The test's main job is to show that each provider's handler list started over, so calling remove_OnError with errors.Add on either events or events2 throws PlatformNotSupportedException. After that, it tacks on an unrelated case. It binds IGXSerialEvents_Event through ComEventBinding.Bind, adds OnError and OnReceived handlers, and expects Dispose to throw because releasing the connection point needs Windows COM. It then checks that Cookies<IGXSerialEvents>(component) is empty, on the claim that the sinks are unadvised before the throw. That is a claim about disposal, not removal, so it does not belong in this test.

I'll cut that tail so the test stops after the two remove_OnError assertions. If the Dispose behaviour still matters, it is better pinned in its own focused test. I should probably check whether one already exists before I drop this, so the coverage isn't lost without anyone noticing. Nothing outside this file needs to change.